The timeline details code in `TimelinesControllerService` builds activity view models clamped to the requested time window in four places. Each place casts `fromTime` and `toTime` to `DateTime` even though they appear to be plain `DateTime` values already. The casts add compiler and analyzer noise, and they wrongly suggest the bounds might be nullable or of another type. I'd like these redundant casts cleaned up so the clamping reads plainly. The start and end times each activity gets must stay exactly the same.

In the tag timeline path, the search-based paths and the external-activity loop, `TimelineDetailsActivityViewModel` is built with a start and end time trimmed to the requested window. If an activity's `StartTime.DateTime` is earlier than `fromTime`, the window start is used. If its `EndTime.DateTime` is later than `toTime`, the window end is used. Otherwise the activity's own times are kept. Every branch that picks the window bound wraps it in an explicit `(DateTime)` cast. That cast only earns its place if the bounds are some other type. Here they are probably already non-nullable `DateTime`, so the cast does nothing but trigger redundant-cast hints and mislead readers.

I'll drop the cast in all four spots and leave the comparisons and ternaries alone. Pulling the clamping into a shared helper is tempting, since the same pair of expressions repeats four times. But that is a bigger refactor than this cleanup needs, so I'll keep the change local.

Before I trust this, I need to check the declared types of `fromTime` and `toTime` in each method. I also need to check the constructor parameter types of `TimelineDetailsActivityViewModel`. If either bound is `DateTime?`, removing the cast changes the ternary's result type to `DateTime?`. That would either fail to compile against a `DateTime` parameter or quietly change which overload is chosen. If both are `DateTime`, the behaviour is identical.

The comparisons are strict. An activity that starts exactly at `fromTime` or ends exactly at `toTime` keeps its own value, which is equal to the bound anyway. Tests should pin down the three cases. An activity that overlaps the window start gets `fromTime`, one that overruns the end gets `toTime`, and one fully inside keeps its original times, across both the tag and the external-activity paths.